The NIC list dropdown (cmbNicList) gets wrong names when the app runs on a platform whose path separator is not a backslash, such as Mono on Linux. It should list each .l3f file's bare name on any OS, so users can pick the right NIC list.

Right now, for each file whose extension lowercases to "l3f", the code finds the last backslash in fstr and takes the substring after it, dropping the last four characters for ".l3f". On a system where paths use '/', LastIndexOf("\\") returns -1. The substring then starts at 0 with length fstr.Length - 4, so the combo box shows the whole path minus the suffix instead of just "Foo". I'll search for System.IO.Path.DirectorySeparatorChar instead. That keeps Windows behaviour the same and fixes other platforms. I'll also reword the comment to say "separator". The length arithmetic stays correct because it is still relative to inPos.

The same backslash search exists in the other NIC-list loaders, which fill strFileName and lsbP1L3fBox. They need the same fix so the lists agree. A test should feed in a forward-slash path on a '/' platform and expect only the base name. A backslash path on Windows should still give "Foo".